This file declares the local aliases ConvCommand and ConvArguments for XSectEventHandler and XSectEventArgs and uses them for the slice event and a point handler. The alias names are unclear and hide the real delegate and argument types. Readers should see the real types directly, and behavior must stay exactly the same.

At the top of the namespace there are two using-alias directives that map ConvCommand to garmeVel.XSectEventHandler and ConvArguments to garmeVel.XSectEventArgs. The aliases are used by the NotifySliceSurfCurve event declaration and the pnt_Notify handler signature, and probably nowhere else in the file, though I'll search the file to confirm before dropping them. The names don't say what they stand for, so anyone hooking up or raising the event has to scroll up to learn the real delegate type. Both target types live in garmeVel, the same namespace as this code, so the alias buys nothing. I can use the types by their own names with no extra using.

I'll remove the two aliases and write XSectEventHandler and XSectEventArgs directly at each use. An alias is compile-time only, so the event's type and the handler's signature come out identical. Subscribers elsewhere in the project need no changes. There's no runtime behavior to test. A clean build is the check, since any use of the aliases I missed will fail to compile.